Three balance and flow problems need fixing in the hero. The rage skill feels too weak and should hit harder. The hero's level has no effect on combat, so levelling up feels pointless: each level should add 10% attack. When the hero dies, monsters keep acting behind the failure panel. The game should freeze until the player revives.

Right now the attack comes only from the equipment in `Attribute(DataManager.hero_atk, 1, ...)`. The saved "herolevel" value is ignored, and the last entry in `skillPower`, the rage skill, is 10×. I'll raise that multiplier to 12. Then I'll scale `atk` by (9 + herolevel) / 10, with level 1 as the default so a fresh save keeps exactly the base attack. I'm assuming `atk` is an integer, since `Attribute` probably returns one. The multiply happens before the divide, so truncation costs at most a fraction of a point and small attacks are not rounded away. This should be done once in Awake, after the equipment value is read.

On death, the hero sets the die trigger, plays the sound and shows the failed panel, but nothing stops monsters from attacking. I'll call `gameCtrl.GamePause()` before `ShowFailedPanel`. The revive path still needs a look to confirm it calls GamePlay. The panel and the death animation also need checking in case they depend on time scale. Tests should pin the level-5 attack at 1.4× and check that monster attacks stop after death.